When a project is scanned, the informational event log entry from fkt_scanproject records the converter executable and its parameters run together with no separator. That is hard to read and not what we want logged. The entry should carry the routine's own message text instead.

Today, at the start of the Try block in fkt_scanproject, clsLog.Eventlog writes "fkt_scanproject", a newline, then dy_ListConvertFileStackItem.sExeFile directly followed by sExeParameter. It logs as Information under Events4ProgramFunction, and the final argument is False. So every scan puts the full converter command line into the log, with no gap between the path and its parameters. The routine already keeps a message string, dy_sErrorMessage, and I want the entry to show that instead. I will keep the label, event id, function category, entry type and flag exactly as they are, so filtering on these entries still works.

I still need to check what dy_sErrorMessage holds when execution reaches this point. If nothing has been assigned yet, the entry may just read "fkt_scanproject" and a blank line. That is acceptable for a marker, but I should confirm it is intended. The fkt_setstatus call that follows does not change. A test should capture the Eventlog text and confirm it holds the message string and no longer contains sExeFile or sExeParameter.